The generated serialization classes check reader capabilities through `Protocol` member names that differ from file to file, such as `ReadUntaggedRequired`, `StructToStreamMayBlock` and `MandatoryFieldsOptimization`. Every generated type should check the same three capabilities, tagged, cloneable and can-omit-fields, so that deserialization behaves the same everywhere and stays maintainable.

Right now `Read` falls back to `ReadUntagged` when the reader lacks `Protocol.ReadUntaggedRequired`. It clones the reader when `Protocol.StructToStreamMayBlock` is present. `ReadUntagged` sets its `isMandatoryFieldsOptimization` flag from `Protocol.MandatoryFieldsOptimization`. These names don't describe what each check is for. The other generated classes use yet other names for the same three decisions (`Tagged`, `Laxed`, `MultiPass`, `OmitDefaults`, and so on), and one even goes through a `Protocols` type. I am standardizing on `Protocol.TAGGED`, `Protocol.CLONEABLE` and `Protocol.CAN_OMIT_FIELDS` across all of them.

The control flow stays exactly as it is: the negated tagged check returns early into `ReadUntagged`, the clone only runs on the cloneable capability, and the local variable keeps its name. Renaming the local isn't needed. I still need to confirm that these three members exist on `Protocol` and that each reader reports them the same way the old names did. A test should deserialize through a tagged reader, a cloneable reader and an untagged reader that omits fields, and confirm each takes the right path.